In the custom profiles collection view, the loop that deselects every item before selecting one casts each item to CustomProfileController and sets Selected directly. If an index has no live item or holds a different type, that throws. It should skip such items instead, matching the profiles list.

When an item in the custom profiles collection is selected, the code takes the superview as an NSCollectionView and walks indices from 0 up to GetNumberOfItems(0). At each index it casts ItemAtIndex(i) with "as" and assigns Selected = false on the result. The "as" cast yields null when the item is missing, for example when it is not currently instantiated, or when it is not a CustomProfileController. The property assignment then throws a null reference error, and selection never reaches the delegate lookup that follows.

The fix is to keep the cast in a local, check it for null, and only clear Selected when it is non-null. The profiles list already does exactly this, so I follow that pattern rather than wrapping the loop in a try/catch. I update the comment here to say items are skipped. The profiles list's comment that contrasts itself with "the other lists" also gets simplified, since that contrast will no longer hold. A test should pin down that deselection with a missing or foreign item at some index clears Selected on the remaining CustomProfileController items without throwing.